A guard (a condition in front of a process) can only wrap processes of the probabilistic kind today. It cannot sit over a real-time body such as a timeout, an interrupt or a within. Models that guard a timed behaviour therefore cannot be expressed, or the timing of the body is lost. I want a guard to accept any real-time process as its body and to respect the body's timing. Clocks should run from the moment the guarded process exists, idling should stay bounded by the body's deadlines, and delays should carry through to the body. Without this, guarded timed models come out wrong.

Right now `GuardProcess` stores its body as a `PRTSProcess`, and the constructor and `ClearConstant` take and return that type. The process ID is built through `PRTSDataStore.DataManager.InitializeProcessID` from the body's ID, an "@" and the condition's expression ID. The guard forwards `IsTimeImmediate` to the body. It has no overrides for `CalculateIdleTime`, `SetTimer` or `GetProcessAfterDelay`, so a timed body inside a guard never gets asked for its idle bound, never has its timers set, and is not advanced by delays. Whatever the inherited defaults do, they cannot know about the body's clocks.

The fix has two parts. First, I widen the body to `RTSProcess`, in the field, the constructor parameter and `ClearConstant`. That lets a guard wrap the new timed operators (`TimeoutProcess`, `InterruptProcess`, `WithinProcess`), which are `RTSProcess` subclasses. I also take the ID from `RTSDataStore.DataManager`, which is where those operators register theirs, so guard IDs and body IDs come from the same store. I keep the ID format as it is, so two guards still share an ID only when both body and condition match. Whether anything still relies on guard IDs being in `PRTSDataStore` needs a look. Several usings become unused and can go, and the RTS namespaces come in.

Second, I add the three timing overrides. They forward to the body, and `SetTimer` and `GetProcessAfterDelay` rewrap the result with the same `ConditionalExpression`. One option would be to check the condition first and only then let the body's timers count. I don't do that. A guard consumes no time, and the body's timed operators should run and bound idling from the start, even before the guard lets the body take its first step. So `CalculateIdleTime` passes `delayDBM` straight to the body. `SetTimer` rebuilds the guard around the body after its timers are set. The condition has no clocks in it, so it is carried over unchanged.

There is one edge case in `GetProcessAfterDelay`. The body may return null when the delay is not allowed for it. In that case the guard has to return null too rather than wrap a null in a new guard. Otherwise a forbidden delay would look allowed. `ClearConstant` keeps building a fresh guard, so the ID is recomputed from the rewritten parts. The class still derives from `PRTSProcess`. The `RTSProcess` return types on the overrides probably depend on how the two bases relate, so I need to confirm it compiles against the base signatures.

Tests should check several things. A guard over a within[d] body should not let time pass beyond d before a step. A guard over a timeout body should offer the tau handover once its timer reaches the bound. Delaying a guard whose body rejects the delay should give null. Two guards with the same body and condition should get the same ID, and a different condition should give a different ID. `ClearConstant` should substitute constants in both the condition and the timed body.